The replay camera manager breaks when its tracked vehicle is not in the scene yet, for example when a car spawns late. Every frame it errors while looking for the car. The "closest static camera" key also fails when there is no car to measure from. Separately, if the replay cameras are switched off while a static (trackside) camera is showing, that camera stays on alongside the main camera. The wanted behaviour is this: the manager waits quietly until the car appears and then attaches its mounted cameras to it, and switching off always hides whichever replay camera is in use.

In Update, while vehicleToTrack is unset, the manager builds the name "Player_N_Vehicle" from trackVehicleNo and calls GameObject.Find. It then reparents the "VehicleCameras" child to vehicleToTrack.transform straight away, without checking whether the find succeeded. Until the car exists, that is a null dereference on every frame. The toggle key then turns on vehicleCameras[currentVCamera], so the mounted camera can be enabled before it has anything to ride on. The closestStatic branch measures distances to the tracked vehicle, so it hits the same missing object.

The fix is to attach only once the find returns something, and to keep retrying on later frames. The existing `!vehicleToTrack` guard already gives the retry for free, so I only need to wrap the reparenting and the zeroing of local position and rotation. I also gate the closestStatic key on vehicleToTrack, so the search never runs without a target. I'd rather not disable the whole camera toggle until the car appears. Turning the vehicle camera on early is harmless, because it gets carried along once the holder is parented.

The toggle bug is a separate flaw. Turning off calls SetActive only on the main camera and the current vehicle camera, and resets useStaticCameras to false. If a static camera was showing, it is never hidden, and the flag that says which one was live is lost. Before clearing the flag, I deactivate staticCameras[currentSCamera] when useStaticCameras is set. Turning on is unaffected, because the flag is already false at that point. The comment on the toggle should now say that turning off hides the camera in use.

For tests, one case should start with no vehicle and turn the cameras on. It should check that the mounted camera is active and that nothing is written to the error output. It should then create "Player_N_Vehicle" and step a frame, and check that VehicleCameras is now parented to it. Whether a static tracker then aims at the new car depends on other code that still needs a look. The key-sequence test should be extended with on, closest, on, so that the main camera alone is showing after switching off from a static camera.